The top-down removal routine in the red-black tree uses local variable names that misdescribe what they hold. The variable that walks down the tree, and ends up as the node actually unlinked, is called `init`. The variable holding the node whose key matched is called `foundParent`, though it is never a parent of anything found. Anyone reading the push-down cases or the final unlink step has to work out the real roles by hand. I want the names to say what each variable holds. The comments must stay consistent with them, and behaviour must not change at all.

The removal method starts from a false head node whose right child is `Root`. It walks down with `init`, keeping `parent` and `grandparent` behind it, and uses `dir` and `last` for the directions. When `Comparer.Compare(init.Key, key)` returns 0, it stores that node in `foundParent` and records the predicate's answer in `foundMatches`. It keeps descending to the in-order neighbour, doing the usual push-red-down rotations and recolourings on the way. At the end, if a match was seen and the predicate accepted it, it copies the last visited node into the matched node and splices the last node out through `parent`.

The trouble is the naming. `init` suggests a starting value, yet it is the cursor for the whole walk, and after the loop it is the node that gets unlinked. `foundParent` suggests the parent of something found, yet it is the matched node itself. It is neither a parent nor the final `found` result until the copy step. The explanatory comments already call these "the last one visited" and "the matched node", so the names disagree with the prose right beside them. That makes the tricky part, `parent[parent.Right == init] = init[init.Left == null]`, harder to check than it should be.

I'll rename `init` to `node` and `foundParent` to `matchedNode`, and replace every use, including the predicate call and the `CopyFrom` source. I'll also change the comment that refers to the last visited node by name. I'm leaving `parent`, `grandparent`, `found`, `foundMatches`, `dir` and `last` alone; their names already fit. This is deliberately limited to renaming. I could also fold `found` and `matchedNode` together, or restructure the loop, but that would mix a behavioural risk into what should be a mechanical change. The redundant `IsBlack(init[dir])` re-check in the else branch also stays as it is.

The main hazard is a missed or wrong substitution, for example swapping `parent` and `node` inside the rotation assignments or the final splice. Two spots need care. One is the P3 colouring line, where `node.Color` is assigned together with `grandparent[dir2]`. The other is the splice expression, which uses the cursor three times. The new names must not shadow anything else in scope. `node` is a common word, so I should make sure the method has no parameter or field called `node` that would now be hidden or clash. `matchedNode` is unlikely to collide. Both are locals, so nothing outside the method changes.

No other code needs to change, since nothing outside the method can see these names. I'll reread the comments around the equality check and after the loop so they still read correctly with the new identifiers.

Tests should show that behaviour is identical. Removing an existing key where the predicate returns true should return the matched node carrying the neighbour's contents, and the tree should still satisfy the red-black invariants. A predicate returning false should leave the key in place. Removing a missing key should return null. Removing the root and removing down to an empty tree should leave `Root` null or black. A randomized sequence of inserts and removals, checking the invariants after each step, is the best guard against a swapped identifier in the rotation paths.